When I import a file into the ePUAP module and it holds a document of a form, or a form version, that the catalogue doesn't know, the document is quietly skipped. The summary still counts it among the documents that were "already fetched", which is wrong and misleading. The summary should say how many documents weren't recognised and stop counting them as earlier downloads.

Today ImportData in MainPresenterEPuap loops over the parsed TaxDeclarationData. When GetFormType returns null, it just continues. The summary is then formatted from datas.Count, an empty string for the {1} slot, added, and datas.Count - added. An unrecognised document therefore falls into the "Pozostałe {3} były już wcześniej pobrane" bucket. The {1} placeholder in IMPORT_SUCCESS_SUMMARY is already a natural place for an aside about unrecognised documents, so I'll count them separately rather than reshape the message. When the count is above zero, I'll fill {1} with a new message constant, "(w tym nierozpoznanych: {0}) ", keeping its trailing space so the sentence reads cleanly. When it is zero, {1} stays empty as now. The "already fetched" figure then becomes datas.Count - added - unknown. The doc comment on ImportData should also say such forms are reported. Documents the user declines to import from the declarations module aren't part of this change. They still fall into the "already fetched" remainder as before, which probably needs a separate look.

For the test I need a document whose form version the ePUAP catalogue lacks. I'll create an empty TW-1 (7) form via the FenvoFen catalogue, variant 1-10E, save it to a temp .xcd file, and feed it through a FakeApplicationController with an OpenFilePresenter reading that path. The test should pin the exact summary: 1 document fetched, the unknown aside with 1, and 0 added and 0 already fetched. I'll delete the temp file afterwards.